In the left pane's keyword search, a query that matches nothing shows no "no data found" message, and the previous results stay in the grid. Paging that finds nothing shows the message but also leaves stale rows. An empty search should clear the list and say so plainly.

Today the inquiry handler sets gQuery.Keyword and calls Invoke. When gQuery.IsFound is true it hides divNodata, binds gridviewCommon and sets the pager. When it is false, nothing happens. The grid keeps whatever it last rendered and lblDataNotFound stays empty, so users see old results for a new keyword. The page-change handler's else branch does set lblDataNotFound, but it neither clears the grid nor makes divNodata visible. In the search case that panel is probably still hidden from an earlier successful search, so the text may never appear.

I am adding an else branch to the search that calls gridviewCommon.DataBind(), sets divNodata.Visible to true and fills lblDataNotFound from uiMsg with "common.message.NoDataFound". I am giving the paging else branch the same DataBind and visibility call. Calling DataBind with nothing new assigned is probably enough to render no grid, but I still need to check where the DataSource is set. A test should search with a keyword that matches, then with one that matches nothing. It should assert that lblDataNotFound reads "No data found." and that gridviewCommon is absent from the HTML.